CREATE INDEX is currently read as plain statement text, so the resulting node carries nothing structured. The printer and the binder get no index name, no table, no kind (unique, clustered, nonclustered, columnstore), no key columns and no sort direction, and downstream tooling can't reason about indexes defined in scripts. CREATE INDEX statements should be parsed into the fields those consumers already read, including DROP_EXISTING from the WITH clause. Other WITH options can be accepted and discarded, so existing scripts keep parsing without failing on options nobody consumes yet.

Right now ParseCreateIndex is a one-liner that hands a fresh AlterIndexStatement2 to ParseStatementText. Whatever follows CREATE is swallowed as text and none of the node's slots get filled. The printer and the binder read specific slots: Table, Source, the index type, Columns, IncludedColumns and Options. So a CREATE INDEX reaches them as an empty shell. The fix is to parse the grammar directly, the way the ALTER TABLE path now does for its constraint forms.

The grammar I'm covering is CREATE [UNIQUE] [CLUSTERED | NONCLUSTERED] [COLUMNSTORE] INDEX name ON table [(columns)] [WITH (options)]. CREATE has already been consumed by the dispatcher. The kind collapses into one IndexType:
- CLUSTERED then optionally COLUMNSTORE gives Clustered or ClusteredColumnstore.
- NONCLUSTERED then optionally COLUMNSTORE gives NonClustered or NonClusteredColumnstore.
- A bare COLUMNSTORE gives Columnstore.
- UNIQUE alone gives Unique.
- Otherwise it stays Invalid.

This means UNIQUE CLUSTERED records only Clustered. I accept that because the enum has no combined value. After the kind come INDEX, an identifier, ON, and a multi-part name.

The slot mapping is odd but fixed by what the readers expect. The index name goes into Table as a FullyQualifiedNameNode built from the simple name, and the target table goes into Source. Columns split on the kind. A clustered columnstore index puts plain SimpleNames in Columns. Every other kind puts ConstraintEntry items in IncludedColumns, each flagged descending when DESC follows. I read ASC or DESC by peeking and then advancing, because the sort direction after each column is optional.

For WITH, only DROP_EXISTING = ON|OFF matters, and it is read through ParseOnOffOption into Options. I detect it with AheadIsTokenSequence on Drop_Existing followed by Equality, so a stray identifier doesn't trigger it. Any other option is skipped token by token until a comma or close paren at depth zero. I track parenthesis depth so that options with nested parentheses don't end the list early. The loop also stops if the tokens run out, so it can't run past the end of input.

The alternative is to fall back to text, as ALTER TABLE does with Reread, when something unexpected appears. I'm not doing that here. A malformed CREATE INDEX returns false, which I think is acceptable because the grammar is small. Still, it needs a look whether existing scripts use forms this doesn't cover, such as INCLUDE (...), WHERE filters, ON a filegroup or partition scheme after the WITH clause, or a qualified index name. Those would now fail instead of passing as text. At the end I set EndOffset from the last consumed token.

Tests should pin down:
- the IndexType chosen for each keyword combination, including the UNIQUE CLUSTERED case;
- the index name and table landing in Table and Source;
- ClusteredColumnstore columns going to Columns and all others going to IncludedColumns with the correct descending flags;
- DROP_EXISTING = ON and = OFF reaching Options;
- an ignored option with nested parentheses, such as DATA_COMPRESSION ... ON PARTITIONS (1), not breaking the list;
- a statement without a column list or WITH clause still parsing, with EndOffset covering the whole statement.